The Google Drive tests never check two things that users depend on. A RALMETIA-hosted picker opened for an already signed-in account should sign in with the kept refresh token. Emptying the trash should actually free quota. Both need test coverage so regressions are caught.

Today the sign-in test authorizes, makes a second picker from the same registry key, expires the access tokens, checks that the account email still comes back, and then logs out. It never goes through the RALMETIA host's factory. Since the host's callback interface is moving out of the RALMETIA namespace into the main CloudStoragePicker one, I want a test that builds a picker through Host.CreateGoogleDrivePicker with picker.RegKey and calls Login. That picker should end up holding the same refresh token, compared through SecureRefreshToken.ToString(). It has to run before the Logout, because Logout revokes the token; the existing assertion that the drive no longer has it checks that.

The recycle-bin test moves a subfolder to the trash, checks it is gone from the listing, and calls EmptyTrash, but never checks that anything was purged. I'll read GetQuota().used just before EmptyTrash and assert that it drops afterwards. A strict less-than is enough, with a message saying the trashed copy still takes space. Checking the listing would not help here, because the folder is already absent from it after the move to the bin.